The collection centres test only checks that the list opens, nearest first. Nothing shows that tapping a centre opens its detail page with the right address, so a broken navigation or binding there would go unnoticed. The test should also cover opening one centre.

Right now CollectionCentres_NearestFirst opens "Collection centres" and asserts three things: the GarbageCentersListContentPage, the first row "[0] Valmora recycling centre | 1.1 km", and "[2] Castelbrio eco point". It stops at the list. The street sweeping test in the other file is being extended to tap into its items, so this flow should go one level deeper in the same way.

After the list checks, I'll send "item SLListView 0" through m_Phone.Phone.Do to open the first, nearest centre. Then I'll assert that the result contains GarbageCenterDetailContentPage and the label "Via delle Industrie 40, Valmora". Choosing the item by index ties the detail check to the ordering already asserted, since index 0 is Valmora. Matching the exact address label checks that the right record is bound, not only that some detail page appears. The test now covers more than ordering, so I'll rename it CollectionCentres_NearestFirst_AndOnesDetail.